Some system-info reports have a processor entry with only a core count and a stock clock frequency of -1, with no per-core data and no maximum internal clock. Such a report must still load, and this should be pinned down so it cannot silently break.

The tests feed an XML snippet through the `Read` helper and inspect the resulting `Configuration`. An existing test already checks that a normal `Stock_Clock_Frequency` comes out as "3500MHz". What is not covered is a sparse `Processor` element holding only `Core_Count` and a `Stock_Clock_Frequency` of -1. That sentinel is likely what the benchmark writes when it cannot read the clock. I need to make sure the loader neither throws on the missing child elements nor drops the processor. I will pin it with a test and not touch the parser. If the loader already handles this, a regression test is the right addition.

The test should assert that exactly one processor comes back, that `CoreCount` is 4, and that `StockClockFrequency` is "-1 MHz". That string has a space, while the existing expectation "3500MHz" does not. So before fixing the expected text, I still need to check in the loader how the -1 case is formatted, and assert exactly what it produces.